Test taps can land on the wrong spot. To find where an object shows on screen, the test player picks whichever camera puts the object inside the screen bounds. An object in the space world can fall inside the UI camera's bounds by chance, and the tap then misses. Screen points should come from the camera that actually renders the object, so taps on planets, buildings, heroes and UI hit reliably.

Right now ScreenPoint tries the cameras tagged UICamera, SpaceCamera and MainCamera in that order. It projects the object through each one and takes the first camera that puts the point inside the screen. If none does, it falls back to the first camera it found. So the choice depends on where the object happens to project, not on which camera draws it. A planet's world position can project onto the screen through the UI camera even though the space camera renders it. When that happens, the tap goes to the wrong pixel.

The object's place in the hierarchy already tells me which camera renders it. Planets, their buildings and the heroes on them sit under "World", and the scenes' UI and the HUD do not. So I walk up the parents. If any ancestor is named "World" I use SpaceCamera, otherwise UICamera. MainCamera drops out. I no longer guard against a missing camera, so a scene without the needed tag now fails loudly instead of quietly falling back. A test should tap a planet or building while UI is showing, confirm the tap selects it, and confirm that UI buttons still work.